The pager's numbered page links are broken. In the "images" link style, the first-page and last-page links build their targets as Url followed by "&now_page=N". The numbered links in between append "now_page=N" to Url with no separator. That runs the parameter into whatever query string Url already carries, so clicking a page number does not go to that page. Every link in the pager should produce the same well-formed query string, so that numbered navigation works like first and last.

In the "images" branch, the first and last links are built as Url + "&now_page=1" and Url + "&now_page=" + all_page_count. The numbered links come from page_link, which builds each one as Url + "now_page=" + page_index. That happens in both of its branches, the windowed case and the else case. So for a Url that already ends with a query like "?id=3", the numbered links come out as "?id=3now_page=2". The page parameter is then lost inside the previous value. The first and last links show the convention the callers probably expect: Url is passed without a trailing separator, and the pager adds the "&".

I'll make page_link follow that same convention and prepend "&" in both branches. The other option would be to drop the "&" from the first and last links and expect callers to end Url with "&" or "?". That would reverse the convention the working links already use, and callers that work today for first and last would break. Callers that worked around the bug by adding their own trailing "&" would now get "&&". That is harmless to most query parsers, but I should still check the call sites. A bare Url with no "?" would now get "&now_page=N" with no "?" before it. The first and last links already have that problem, so it is not new, but it is worth noting. I'll also update the comment in the "images" branch to say the numbered links share the convention. A test should build the pager with a Url that contains a query and confirm that every numbered link, in both branches, contains "&now_page=" + page_index.